The generated JNI bindings for the newByteBuffer overloads (the byte-array one and the two InputStream ones) leak local references when the Java call throws. Each one makes a local JNI handle for an argument before the call and releases it only after the call returns. If Java throws and the exception surfaces in managed code, that cleanup never runs. For the byte-array overload, changes Java made to the array are also never copied back. These handles should be released, and array contents written back, on every exit path, so repeated failures don't fill up the local reference table.

Each of these bindings follows the same pattern. It creates a local JNI handle for the argument: JNIEnv.NewArray for the byte array, and InputStreamAdapter.ToLocalJniHandle for the streams. It fills a stackalloc'd JValue array, calls CallObjectMethod, and wraps the result with GetObject using JniHandleOwnership.TransferLocalRef. Only after that, as straight-line code, does it clean up. It calls DeleteLocalRef on the stream handle, and for the byte array it calls CopyArray back into the managed array and then DeleteLocalRef, guarded by bytes != null. The result is returned last.

The flaw is that the cleanup is plain sequential code. If the Java method throws and the runtime turns that into a managed exception, or if GetObject throws while building the wrapper, control leaves the method before the cleanup runs. The local reference then stays alive for the rest of the native frame. On a long-lived thread, or in a loop that keeps calling into Java and catching failures, those references pile up against the local reference table limit. For the array overload there is a second effect: the caller's array never gets whatever Java wrote into it before it failed.

My plan is to wrap everything from the JValue setup through the call in a try block and move the existing cleanup into a finally block. The handle is created before the try, so the finally always has a valid value to release. Returning __ret from inside the try keeps the result flow the same, and the finally runs after the return value is computed. One alternative is to catch exceptions, clean up and rethrow, but that repeats the cleanup on two paths and risks changing the stack trace. Another is a disposable wrapper around the handle, but that would not match how the rest of these bindings are built. The other binding classes in this set are getting the same try/finally treatment, so matching them keeps everything consistent.

A few edge cases need care. The null-array guard has to stay as it is inside the finally. NewArray with a null array gives no handle to copy from or delete, and the code already treats it that way. Copying back in the finally means a partially modified array is still written back when Java throws. That is consistent with the copy-back comment and probably what a caller expects from an in/out array. For the streams, I am assuming ToLocalJniHandle with a null stream returns a zero handle, and that passing zero to DeleteLocalRef is harmless. I still need to check that, because the existing code already deletes unconditionally and I am not changing it. The stackalloc moves inside the try, which is allowed in C# as long as it is not in a catch or finally block. The result handle must not be deleted in the finally, because TransferLocalRef already gave it to the wrapper.

Nothing else in this file needs to change. The connectors, method ID caching and the non-allocating overloads stay the same. Other overloads here that create local handles should probably get the same treatment, and I will check for any I have missed.

A test should make the Java side throw, using a mock factory or a stream that fails, and then check that the local handle was released. One way is to count live local references before and after many failing calls. For the array overload, it should also check that a change Java makes to the array before throwing is visible in the managed array afterwards, and that a normal successful call still returns the wrapped buffer and copies changes back.